In the forest feeding scene, two things go wrong in the host setup. A press on a counter tray can be taken by that tray's own collider instead of by the shared tray pool. The eating and drinking clips also return to the sitting idle by themselves, without waiting for the controller. So trays can fail to serve, and the serve-and-pay sequence can run out of step. Serving should work reliably, both by tap and by drag, and coins should arrive after one eating clip each for the food and the juice.

Today each counter tray gets a 2.6 by 0.9 box collider that is active. A tap or drag that lands on a tray is probably caught by that tray's box rather than by the tray_pool, which owns serving. I am keeping the box, because the controller only ever disables a tray's box and probably expects it to exist. I am creating it disabled instead of deleting it, so a tray press goes to the pool. I still need to check that no code path enables those boxes again.

In the character animator, forest_eating and forest_drinkin each last 2f and then move on to idle_sit by themselves. The controller sets idle_sit itself once eating is done. The automatic move races with that and can confuse the timing of the eating step. I am dropping the next link so both clips hold at their end until the controller switches the state. The joy and sad chair clips keep their automatic return.

Tests should cover three things. A tap on tray_pool pays 2 coins within 7 seconds. A player aged five or older can drag a filled tray from the counter to the animal and then see two coins on the table. After a failed tray, each waiting animal is still served until the pop-up appears, with no exceptions.